Dates written to the database come out in two shapes. A value at midnight is stored as yyyy-MM-dd, and any other value is stored as yyyy-MM-dd HH:mm:ss. Since SQLite compares these as text, equality checks and range queries can miss rows or sort them oddly. Every date should be stored in the single full format so that stored values compare consistently.

Right now NewCommand turns each Date parameter into a string. It checks the TimeOfDay: if it is zero the format is "yyyy-MM-dd", otherwise "yyyy-MM-dd HH:mm:ss". A midnight date and a timed date on the same day therefore become strings of different length. Text comparison then orders the date-only value before every timed value on that day, and a stored midnight value never equals a full-format parameter. The simplest fix is to drop the conditional and always format with "yyyy-MM-dd HH:mm:ss". Guessing the intended shape from the value is exactly what causes the mismatch, so one format removes the ambiguity. The module's summary comment has to say the same thing.

Rows already stored as bare dates, and any seed rows in Schema\*.sql that use yyyy-MM-dd, probably need converting or reviewing. Queries that compare against literal date strings also need a look. A test should pin that a midnight Date parameter is written with " 00:00:00", and that a query filtering on it matches the row.